The model test setup loads the skill manifest as a TextAsset, while the unit manifest next to it is loaded as a plain resource. SkillManager's initializer probably no longer takes a TextAsset, so the test fixture needs to load the skill manifest the same way the unit manifest is loaded.

The setup in ModelTests resolves resources under the "Local/android/Bundles/data/" prefix. It passes the player settings to PlayerSettingsManager.Init as a TextAsset and the unit manifest to UnitManager.Init as an untyped Resources.Load result. For the skill manifest it calls Resources.Load<TextAsset>. My guess is that SkillManager.Init now takes a general Object, as UnitManager.Init does, possibly because the manifest is no longer a text asset. If so, the typed load hands it the wrong type, or returns null when the asset isn't text. I still need to check SkillManager.Init's actual signature to confirm this.

The fix is to drop the generic type argument so the skill manifest loads the same way as the unit manifest, rather than casting inside the test. Nothing else in the setup has to change: the effect-class registration loop still runs afterward. A test should confirm that SkillManager initializes from the loaded asset and that skills resolve once the effect classes are registered.